Across the MIX module configuration code, register and control names are passed through string.Format even though they are plain literals with no placeholders, for example registers[string.Format("CFG_PROTOCOL_TYPE")] or Find(string.Format("BacnetId"), true). The result is the same string, but the calls are noise. They make readers look for formatting arguments that are not there, and they clutter long lines in the version, protocol-type and BACnet device-id refresh paths. These lookups should use the bare literals, with no change at all in what the modules read, display or write.

In this file the refresh code reads MODULE_TYPE_VERSION to work out the firmware version. It then reads CFG_PROTOCOL_TYPE to decode the protocol type and set isBacNetSlave. After that it joins BACNET_DEVICE_ID_HI and BACNET_DEVICE_ID_LO into a 32-bit id, and shows either that id or the default. The default is 826000, plus 126 when the device is a slave, plus ADDR_DIP_BACNET. Several of these register-dictionary keys, and the control names passed to Find ("ProtocolType", "BacnetId"), go through string.Format with only a format string and no arguments. Other lookups nearby, like registers["MODBUS_DEVICE_ADDRESS"] and Find("deviceModbusAddress", true), already use plain literals, so the file is inconsistent with itself.

There is no functional bug here. Calling string.Format with a format string and no arguments returns an equal string, as long as the text has no braces, and none of these names do. So every lookup finds the same key before and after. The goal is readability and consistency. A format call hints that something is being built, and a reader has to look closely to see that nothing is.

I could keep a single place for these names, such as constants, but that would add new identifiers across several module classes. The rest of the codebase already indexes registers by inline literal, so replacing each string.Format("X") with "X" matches the existing style and keeps the change small. The same cleanup belongs in the sibling module files that share this refresh pattern. That includes the BACNETID Enter and Leave handlers, which block both id halves while the box is being edited and mark them Changed on leave, so they should get the same treatment. I still need to search the rest of the project for any other string.Format calls that have only a literal argument.

I must not remove the string.Format calls that do real work. The version string built from "{0}.{1}" with versionReg / 10 and versionReg % 10 stays as it is. Any key that really carries a placeholder, such as one built per channel inside the noOfUI loop, also stays. I will only touch calls with one argument and no braces.

The behaviour these lines implement has to stay exactly as it is. The high byte of MODULE_TYPE_VERSION still sets the version, and sendModbusErrors stays enabled only at 4.0 or above. isBacNetSlave is still reset before the protocol is decoded. The device id is still refreshed only when both halves are Unblocked, and the all-ones id still shows the computed default. The casts also keep their order, with UInt32 applied before the shift, so HI is not shifted inside a 16-bit value.

No new test logic is needed, but existing or new tests should pin down the refresh results. A device reporting version byte 40 enables sendModbusErrors, and 39 does not. A protocol value that decodes to the BACnet slave case shows the default id with the 126 offset when both id words are 0xFFFF. HI 1 and LO 4464 show 70000. While the id field has focus, the text is not overwritten. The main risk is a typo in a key, which would show up as a KeyNotFoundException or a failed Find when the refresh runs.